When a 간암 하반기 exam (D6, code "11") is saved and then reopened, the second-half 판정구분, 판정내용 and 권고사항 come back empty. The values are entered and saved, but the user can't see them again, so they may re-enter them or miss what was recorded. Reopening a second-half liver exam should show the judgement and advisory exactly as they were saved.

The loading routine in Sub간암 fills the other fields back from the `gan` record, such as chkUnKita7 and txtUnkita7 from gan.Etc7 and gan.Etc7Text. It then calls LoadClaim with "D6" and "11" for the 하반기 claim. It never puts anything back into ToolPanJeungGubun하반기 or ToolAdvisory하반기, so those controls open blank even though the record carries gan.PanGubun, gan.PanText and gan.Memo. The fix is to assign CmbValue1, TextValue and Value from those three fields alongside the rest of the load, before the claim is loaded. The existing comment there asks that the D6/"11" codes stay distinct from the upper half's "D4"/"08", and this fix leaves that part alone. I'm assuming the save path already writes those three fields. The test's round trip checks that assumption, and I should look at the save code to be sure.

The test belongs in CancerTests. It enters a reception with "D6:11" and opens the 간암 tab. It sets the 하반기 date, picks "4" in the combo, types a 판정내용 and a 권고사항, then saves. It asserts es_gan_down is "10" as a sanity check on the save. Then it reopens the screen and checks that all three values come back together as "4|추적검사|정기검진 권고". That pins the combo, the text and the advisory in a single assertion.